ToolboxForm36 opens, but nothing in it responds. The owner window is never set when it loads. Closing it does not hide it or hand control back to the launcher. Changing the spinners or text boxes for modes two, four, five and six does not select the matching radio button. On the launcher side, the button meant to open this form does nothing either. The form should behave as a working dialog: it stays with Excel's window, cleans up on close, and picks a mode automatically when that mode's inputs change.

Every handler in this partial class has the right signature, but none is attached to any event. OnFormLoad sets Me.Owner through ExcelHelper.GetOwnerForm. OnFormClosing hides the form and checks whether the PL window should stay open. OnFormClosed calls ExcelHelper.CloseForm. The OnR2/R4/R5/R6Changed subs each tick their radio button. With no Handles clause, and probably no AddHandler elsewhere, none of this ever runs. The same gap exists in ExcelToolboxForm11: RunRangeAction is parked in a side file with no Handles clause, so Button13 never opens the form.

The fix is to declare the wiring with Handles clauses: MyBase.Load, MyBase.FormClosing and MyBase.FormClosed for the form, plus ValueChanged on each mode's spinners and TextChanged on the mode five and six text boxes. I'm choosing Handles over AddHandler calls in the constructor because the constructor is also being trimmed. It currently calls LoadSettings before InitializeComponent, and LoadSettings doesn't resolve to anything. I'm moving that call into a separate out-of-build file so the form compiles, and keeping the constructor free of extra wiring. On the launcher, RunRangeAction moves into the built partial with Handles Button13.Click. The event fields need to be declared WithEvents for Handles to work, so the designer declarations still need a check.

One edge case: the launcher sets FwOption and chk_PLnotClosing before Show, and it does not touch the mode spinners. Even so, any initial value assigned in InitializeComponent will fire ValueChanged and tick a radio before the user acts. The designer defaults still need a look. A test should check that opening from Button13 sets the owner, that editing each spinner or text box selects only its own mode, and that closing hides the form and brings the launcher back.